In versus multiplayer, muffins now report a touch to whatever gameplay handler is active. When the active handler is the versus one, the touch must go through versus's own muffin handling rather than the generic single-player counting, or versus scoring breaks.

MultiPlayerVersus declares OnPlayerTouchedMuffin as its own virtual method. GamePlayHandler is gaining a virtual OnPlayerTouchedMuffin that does the shared muffin counting, and SinglePlayer overrides it and calls base. MuffinScript's trigger calls GamePlayController.Handler.OnPlayerTouchedMuffin, which probably has the base type. With the versus method marked virtual, it hides the base method instead of overriding it. The compiler only warns about this. Calls through the base reference then run the base version, and the versus logic never runs.

The fix is to mark it override. Adding `new` would silence the warning but keep the wrong dispatch. Casting the handler in MuffinScript would spread mode checks into the muffin code. The signature already matches the base one (PlayerController, MuffinScript), so nothing else in the method changes. MultiPlayerGC has the same hiding declaration and needs the same change. A test should touch a muffin through the base handler reference while the versus handler is active and check that the versus override is the one that runs.